The card-number rules have no test. Card validation accepts a fixed length such as "10" or a range such as "8-12", and quick check-in is recognised by its prefix. I want a test that pins both down so later refactoring can't quietly change which inputs pass.

IValidateService.Card takes the input and a configured length spec. The spec is either a single number or a "min-max" range. QuickCheckin decides whether a scanned string is a quick check-in code. I probably shouldn't change either implementation, because the gap is coverage. So I'm adding one fact to RuleTests that resolves the service through the existing plugin fixture, as the other tests do.

The boundaries matter most. With "10", a 10-digit number must pass and a 9-digit one must fail. With "8-12", both ends (8 and 12 digits) must pass, so the range is inclusive, and 13 digits must fail. A 10-character input containing a letter must fail even though its length matches, so digits-only is enforced. For QuickCheckin, a string starting with "s_p:" must be accepted and a plain phone-like number rejected. Comparing arrays and tuples keeps the whole table in two readable assertions.